On a fresh install where no next-draw delay has been saved, two Space presses in a row start the next prize immediately. The system settings window shows 3 seconds as the delay, though. An unset delay should behave like the 3 seconds the user sees, so an accidental double press doesn't skip ahead. The tests should check that default.

Right now SwitchScroll reads the "NextDelay" setting and runs it through int.TryParse. An empty value parses to 0, so with no saved delay nothing gets in the way of switching. That doesn't match the 3 seconds the settings window displays. I'll treat a null or empty value as "3" before parsing. A saved "0" still means no delay, and any other saved value keeps its current behaviour. I'm not filling in the default anywhere else, because the user's saved value has to stay authoritative.

Because an unset delay now waits, the shared test setup needs to store "0" so the existing flows keep stepping quickly. This test used to show the delay with "30". Instead it should pin down the new default. I'll press Space once, clear NextDelay to empty, and press again; the item must still be Plan. Then I set "0" and press again, and it must be Running. The later Space after the result is saved also runs at "0" and has to move to a new item.